The "Advanced" option in the main menu sits inside the advanced-taps submenu, where it is hard to find. It should sit directly on the main menu. Separately, the FEC type combo box opens with nothing selected. It should show a valid default (802.3bj) so the FEC controls never start out blank.

Right now cb_Advanced goes into mi_AdvancedTaps alongside cb_3Taps, cb_7Taps and cb_Optimal. Optimal shares the same cb_Advanced_Checked handler. I want Advanced promoted to a top-level item on m_MainMenu, while the tap-count options and Optimal stay under mi_AdvancedTaps. Because only the container changes and the Checked wiring stays the same, the toggle behavior should not change. It needs a look whether anything walks mi_AdvancedTaps.Items expecting Advanced to be in there, such as logic that unchecks siblings. Advanced is added to the main menu before mi_AdvancedTaps, so it will appear ahead of the submenu.

cb_FECType is filled with "802.3bj" and "KP4" but never given a selection, so SelectedIndex stays at -1. Any code reading it before the user picks will get no choice. I'll set SelectedIndex to 0 right after adding the items. Setting it in code should not fire DropDownClosed, so no handler runs during setup. A test should confirm that a freshly built menu has the FEC type at index 0 and that Advanced is a direct child of the main menu.